In ComboBGEffect, the local holding Screen.width / 720f is named bgWidth even though it is a scale factor, and the height value beside it is called bgHeight. Those names make the combo background sizing hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now bgWidth is Screen.width divided by 720, which is a ratio and not a width. bgHeight is Screen.height divided by 1280 times that ratio, and it goes into the y of localScale on both BG_Combo and BG_Combo_max. The comment above them already speaks in terms of a width factor and a y scale, so the names disagree with both the comment and how the values are used. I'll rename them widthScale and heightScale. Both are locals, so every use sits in this one method and I only need to change the two declarations, the use of bgWidth in the height calculation, and the two assignments to tmpScale.y. I'm only renaming and not editing the arithmetic, because the scaling is correct and the new names should match the comment's wording. originLocalScale still takes its value from BG_Combo.localScale after the y scale is set. The nearby cleanups in other files, like randam and subDirectorys, are the same kind of name fix and leave logic alone.

The one place a rename could really cost something is LevelSuccessInterstitial. There only the constant's identifier gets corrected, and the stored key string "LastShowInterstitialLevel" stays as it is, so saved progress still loads. For this file, a test should check that a 1080x2400 screen still gives a y scale of 1.25 on both backgrounds.